The IFC400 ER0_0_1 device settings class no longer compiles against the current HMI.Core settings contract. The contract now expects members that the class lacks, and it places the combo-member interface in a different namespace. The device driver needs to build and plug into the settings service again.

The settings class implements ISettingsServiceContract explicitly. AutoReadMode is typed against Components.Contract.IStandardComboMember<int>, but the shared contract now probably refers to HMI.Core.ContractGeneration.IStandardComboMember. As a result the explicit implementation no longer matches any interface member. The contract also appears to require CanUIPluginsAllwaysWriteToDeviceInSilSafeOperation, WarnPossibleMeasurementDataSuspending and a CriticalArguments instance, and this class does not supply them. The other generated IFC400 and MFC400S files are being moved to the same namespace. The MFC400S access-role code is also being remapped, from User, Maintenance and Expert to Operator, Expert and Service.

I'll keep the explicit interface implementation and fully qualify the combo type. I won't add a using, because Components.Contract stays imported elsewhere and the name would become ambiguous. For the new members I'll give fixed defaults: false for the SIL-safe write flag, true for the suspend warning, and an empty CriticalArguments. I still need to check what the contract documents for each. A build that binds AutoReadMode through the interface is the check that matters.